The services update work (backing up, uninstalling and replacing the GHS and GDSS services, and merging their settings) is not ready to ship, so it should be withdrawn for now. The configuration model should stop carrying an update-backup location. Also, changing the "skip Mongo" setting currently hides a failed write: the caller cannot tell it failed and sees only a log entry. That failure should reach the caller.

At present the configuration model reads strUpdateBackupRoot alongside the other folder settings. As far as I can tell, its only consumer is fnTakeBackupOfService in WindowsServicesManager, which copies a service's install folder under that root. That update flow is being put back to NotImplementedException stubs with the message "Updates for sites and services", while the GXmlWorker and GEmailManager pieces get stubs with their own messages ("Site checks and fixes" and "Add-site wizard: names, certificate, e-mail, confirm"). So I am dropping the field and its fnRead call as well. Any other reference to strUpdateBackupRoot still needs a look before this builds. The key may still sit in the app configuration. Leaving it there is probably harmless, because nothing will read it.

fnChangeSkipMongoValue currently wraps fnWriteSetting in a try/catch that logs through LogHelper and returns normally. When the write fails, bSkipMongo keeps its old value, but the caller believes the change succeeded. Returning a bool is one option, but the method is void and other callers may rely on that. Letting the exception propagate is the smaller change. Because fnWriteSetting runs before the assignment, a failure still leaves bSkipMongo untouched. Once the catch is gone, the file no longer needs LogHelper or MethodBase, so those usings go too. Callers of fnChangeSkipMongoValue need checking so they handle the exception. A test should show that a successful write updates bSkipMongo, that a failing write throws and leaves the flag unchanged, and that the withdrawn service methods throw NotImplementedException.